Filters on string-set and number-set properties produce broken queries today: each element of a set gets its own placeholder, so the expression doesn't fit DynamoDB set semantics. Number sets and booleans can't be filtered on at all. Set and boolean filters should produce valid attribute values.

Today the placeholder pass in FilterBuilder gives every entry in f.Values its own ":val" placeholder, whatever the property type. The StringSet case in the attribute-value switch, however, binds the whole f.Values list as SS. That is per-value indexing for a value that is really one set, which is probably why multi-element set filters come out wrong. NumberSet and Bool have no case at all, so those filters never get a usable AttributeValue. Also, f.Parameters is appended to without ever being cleared, so building the same filters twice probably piles up stale placeholders.

I'll clear f.Parameters at the start. For StringSet and NumberSet I'll emit a single placeholder, and only when the set is non-empty, because DynamoDB rejects empty sets. I'll add a NumberSet case binding NS and a Bool case that parses f.Values[i] with bool.Parse. A bad boolean string will throw, so callers must pass "true" or "false". I still need to check that the expression text built from Parameters handles one placeholder per set and copes with an empty set. Tests should cover this: one placeholder for a multi-element set, none for an empty set, correct NS and BOOL values, and no duplicated placeholders when building twice.